Several files in the TestPlans view models and related areas carry `using` directives for namespaces they no longer use, such as Task, Upgrade, ValueEditor and AboutWindow. This clutters the headers and hides the real dependencies between projects. Only the imports each file actually needs should remain, with behavior unchanged.

This file sits in the `Selvivik.TestPlans.ViewModel` namespace. Its header imports `Selvivik.Common.Extensions`, `Selvivik.CommonControls.AboutWindow`, `Selvivik.CommonControls.ValueEditor`, `Selvivik.Task.DataCompare.SAPTableau`, `Selvivik.Task.Lib`, `Selvivik.Task.Service`, `Selvivik.TestPlans.ViewModel.Helper` and `Selvivik.TestPlans.ViewModel.Upgrade`. The body probably uses none of them, so they only add noise and make the file look coupled to the Task assemblies. I am dropping just those directives. I keep the `DelegateCommand` alias, the static `DelegateFactory` import and the Telerik and CommonControls.Model imports, since the code clearly relies on them.

The main risk is an extension method or a type that resolves only through one of the dropped namespaces. The compiler would catch that, so a clean build is the check I rely on. I also need to look for any name that might become ambiguous or change which type it resolves to. I am doing the same pass over the other view models and data files that carry stale Task, Entities and Common imports. No new behavior should need a test. The existing build and tests passing unchanged is what pins this down.